In the 人社部 flow window, the unit-selection page that 上一步/下一步 swap in does not reliably come in laid out: the unit grid and the bottom button bar can overlap or fall outside the page. Every part should sit inside the page, with no part covering another.

The page sets `Dock` on both `panelBottom` (Bottom) and `dgvDW` (Fill), but it never gives either one bounds of its own. `panelBottom` has a `Size` of 1008×44 and no `Location`. `dgvDW` has neither. Until a layout pass runs, the grid keeps the default DataGridView bounds at the origin and the panel sits at the top. The flow window swaps pages in, and a page shown that way can probably appear before docking has arranged it. The result is a grid lying over the top bar and the button panel, or a panel at the wrong edge.

I could make the host force a layout when it swaps a page in. The simpler and local fix is to write in the bounds that docking would produce anyway: panel at (0, 534), grid at (0, 40) with size 1008×494. `Dock` still governs once the page is resized. Form_BL and the 组织部 report page have the same gap and get the same treatment. A test should open each page through the flow buttons and check that every child's `Bounds` lies within the page's `ClientRectangle` and that no two children intersect.